The host that drives the game from typed commands can tap, set, drag, press a key, run time and show the screen. It cannot hold an analog input axis such as a stick at a value, and it cannot do what a level designer does in the editor inspector: add one of the game's components to an object and fill in its public fields, including fields that point at other scene objects, materials or arrays. Because of this, tests of the editor helper tools have to wire components up in C# instead of through the host. I want both of these to be possible from the host's command line.

Today `GameHost.Exec` splits the line and dispatches on the first word to tap, set, drag, key, run and show. `Key` sends a named key and steps one frame, but nothing holds an axis at a level. Nothing reaches a component's fields either. The editor tests for `AdjustForward` and `MeshCreator` call `AddComponent`, assign `other`, `Execute`, `createByArea` and the like directly, then `Engine.Step`. So the host cannot stand in for the inspector, and a user at the console cannot exercise those tools at all.

I am adding two commands. `axis NAME VALUE` takes every word between the command and the last word as the axis name, so names with spaces work, and it parses the last word as a number with the invariant culture. It clamps that value to -1..1, passes it to `Input.SetAxis` and steps a frame. `field PATH TYPE.FIELD VALUE` resolves the object through `Need`. It splits the type and the field at the last dot and looks the type up in the game's assembly, found through `typeof(TGAircraft).Assembly`, because designers name the game's own scripts and not engine types. The type has to be a `Component`. Then I look for a public instance field, and if there is none, a writable public property. That is how "the enabled box" works: `enabled` is a property. If the object lacks the component I add it, the way dropping a script into the inspector does.

To convert the value I use one small helper. A string passes through unchanged, and plain values go through `Convert.ChangeType` with the invariant culture. A field of any `UnityEngine.Object` type is taken as a path to a scene object. I return the `GameObject` itself, or its component of the wanted kind, which covers `Transform`, or its renderer's `sharedMaterial` for a `Material`. A missing object or component throws a `HostException`, so the error shows up in Exec's answer. For an array I split the value on commas, trim each item and convert it the same way. I also considered a generic deserialiser for arbitrary values, but paths and simple values match what the inspector offers and keep the command readable.

There are edge cases. Enums are not handled by `ChangeType`, so they probably still fail. A type with no dot, or one outside the game's assembly, is rejected with "no component of the game". Writing a field steps one frame so that Update-driven tools like `AdjustForward` react, the same as they would in the editor.

Other pieces have to change too. The console help text in `Program` must list the new commands. `HostTest.Do` has to become public so that `EditorToolsTests` can call it. Driving `MeshCreator` from an object that is not at the origin exposes something: it creates the cubes before parenting the tile, so they ignore the tile's position. It needs to parent first and then offset the cubes by the tile's x and z. The tests should pin `AdjustForward` being wired by a path to B and run by `Execute true`, the MeshCreator flags being set through `field` on an offset city, and a Transform field resolved from a path.